When several game pages open at the same time, each one looks up where its game is installed. On a fresh list of installed applications, only the first lookup reliably finds the game. A lookup started while the list is still loading can come back without a path, so that page acts as if the game were missing. Every lookup started together should find the same install location.

Each game page calls SystemApp.GetAppInstalledPath with its SystemInstallingNames when it starts. The installed-apps list is probably filled lazily from the uninstall entries in the registry. If a second call comes in while the first is still loading, it seems to read the list before loading finishes: either it finds the list empty, or it sees a started load and skips it. So it returns nothing even though the entry exists. The fix should make a concurrent caller wait for the load already in progress, for example by sharing one load task, rather than starting a second load or reading a half-filled list. Loading under a lock would also work, but sharing the task keeps callers asynchronous. I still need to check how the cache is reset, so that a shared task does not keep an old or failed result forever.

The test should pin down the race directly. It writes a registry uninstall entry under CurrentUser whose DisplayName is the first of greenhell's names and whose InstallLocation is "/games/greenhell". It then starts two lookups on one new SystemApp together through Task.WhenAll and expects both to return that path. The entry is deleted in a finally block so the registry is left clean.